Sleeping does not advance the day the way it should. The scene setup gives sleep a fixed 30× speed-up, but what players expect is that a sleep passes a set stretch of the day. Holding V and sleeping should move the clock and the survival needs forward by 10 minutes of game time, then wake the player.

MainNumbers sets the sleep values on mainscript: sleepGain, sleepRealTime, minTimeBeforeSleep, and a fixed multiplier, sleepModifierDef = 30. The comment says the clock and the needs run 30 times as fast during sleep. The field mainscript actually uses to decide how much of the day a sleep covers is probably sleepTimeInGame. If so, the multiplier is derived from that value at sleep time, and setting sleepModifierDef directly either gets overwritten or leaves sleepTimeInGame at a default that passes the wrong amount of time.

So I will set the in-game span and stop setting the multiplier: sleepTimeInGame = 600 s, which is 10 minutes of the day. sleepGain, sleepRealTime and minTimeBeforeSleep stay as they are. The comment should describe the new meaning, 10 minutes of day over the sleep, which works out to 60 times as fast. A test should hold V until mainscript.s.sleeping is true, then run frames until the player wakes. It should check that napszakvaltakozas.tekeres moved by about 600, with a tolerance for frame timing at the start and end of sleep.